The wardrobe and journal UI tests click and drag bar items by fixed positions: the wardrobe is assumed to sit in the first cog, the bowler hat in the second and the red-gold dye in the third, and the journal in the only slot. Those guesses break as soon as the inventory bar orders or groups things differently. For example, the starter rags that the wardrobe's bar lists come before the hat. The tests should find each bar item by its item key, so they keep working whatever the bar's layout or ordering.

Right now WardrobeTests builds bar paths from a `Bar` prefix, "UI(Clone)/Camera/UIHUDPanel(Clone)/InventoryBar/Wheel/", and a `Cog(i)` helper that appends "Cog0" + i and the segment/link/item suffix. OpenWardrobe clicks `Cog(0)` on the belief that the wardrobe is first. The dye test clicks `Cog(1)` for the hat and drags `Cog(2)` for the dye. The mask test drags `Cog(2)`. The doc comment even admits the bar lists clothes (the starter rags, then the hat) and then dyes. So the indices depend on an ordering that the tests don't control. JournalTests hardcodes Cog00 the same way. Any change in what the player starts with, or in how the bar sorts items, silently points the clicks at the wrong item. Some tests would then fail in confusing ways, and the mask test would lose meaning, since it checks that the dye count stays at 2.

Rather than recomputing indices, I want a lookup by item key that both test classes can share. RoomTests already holds the shared login helpers, so I'll put an internal `BarItem(itemKey)` there. It finds the active UIUserItem whose UserItem.ItemKey matches and that sits under a UIInventoryBarController. Then it walks up the transforms to build the full hierarchy path that the click and drag lines expect. The parent check matters because the same item can probably also appear as a UIUserItem in the wardrobe panel or elsewhere, and I want only the bar's copy. The active-in-hierarchy check skips pooled or hidden copies. If nothing matches, `First` throws, which is a clear enough failure in a test.

With that in place, `Bar` and `Cog` go away. OpenWardrobe, the dye test and the mask test use "ITM_Wardrobe", "HAT_Bowler" and "DYE_RedGold". The OpenWardrobe comment drops the bar-position remark. OpenJournal uses "ITM_PostmansJournal", and its comment no longer calls it the bar's only slot.

One ordering point to keep: BarItem has to be called after the items exist and the bar has refreshed. OpenWardrobe already waits on GetUserItem plus the transaction, then a second, before clicking. Afterwards the same assertions should still hold. The hat's clr1 becomes red, and the dye count stays 2 when it's dropped on the mask slot.